When this user control is used without a handler attached to PersonalDataRousaChanged or PersonalDataAgeChanged, it can throw a null-reference exception. This happens when the meal order changes under auto-set, and in the method that ends by reporting an age of 20. The control should work whether or not a host subscribes.

Right now the control calls both events directly. One call is PersonalDataRousaChanged with the converted cboRousaku.SelectedValue, made when the selected value is non-null and rdbAutoSet is checked. The other is PersonalDataAgeChanged(20), made after CalcPersonalCalorieAndInstrucionData. If no host has subscribed, the delegate is null and the call throws. That skips the code that comes after it, including setting blnEditFlg to true. Elsewhere the age event is already guarded with a null check before it is invoked, so these two calls are the odd ones out.

I'll use the null-conditional invoke (?.Invoke) rather than repeating the if-not-null pattern. It is shorter, and it reads the delegate only once, so a handler detached between the check and the call cannot cause a problem. Behaviour with subscribers stays the same, and the fixed value of 20 is left as it is. A test should create the control with no handlers, trigger both paths, and assert that no exception is thrown and that blnEditFlg ends up true. It should also confirm that a subscribed handler still receives the values. Other direct event calls in this control probably need a look too.